Calling dialogs from gameplay scripts is verbose. Every call to PlayDialogDynamic and PlayDialog has to pass a callback even when nothing should happen afterward, and PlayDialog also requires the left/right side every time. The common case should be short to write and read.

Right now PlayDialogDynamic(string key, Callback onEndIn) and PlayDialog(key, characterSprite, onEndIn, left, dontWaitForSceneLoadingToFinish) force callers to spell out onEndIn and left. Only dontWaitForSceneLoadingToFinish already defaults, to false. So callers that don't care about the end of a dialog pass null explicitly, and most pass the same side value. Making onEndIn default to null and left default to true lets those calls drop the boilerplate. Adding overloads would duplicate the existing default-parameter style for no benefit. Existing explicit calls keep working unchanged.

I need to confirm that a null onEndIn is handled wherever the dialog ends. That means the end-of-dialog path should check for null before invoking, and if it doesn't, it needs a guard. The true default for left is an assumption about which side is most common, so it's worth checking against existing call sites. I'll then simplify the other scripts that call these methods. A test should confirm that a dialog started without a callback finishes cleanly and that omitting left places the character on the left.